The validation summary in the import wizard reports the wrong number of warnings. For both the task table and the document table of the Wrench-vs-Excel dataset, the warning count always equals the error count: rows that only carry a warning are never counted, and rows with errors are counted twice. Users see a misleading summary and may act on phantom warnings or miss real ones. The warning count should reflect the rows that actually have warnings.

Right now the summary block for WRENCH_EXCEL_TASK and WRENCH_EXCEL_DOCS sets the DefaultView.RowFilter to "IS_ERROR<>'' and IS_ERROR is not null", reads the count into iErrorCount, and then sets exactly the same IS_ERROR filter again before adding the view's count to iWarningCount. The second filter is an obvious copy-paste slip: it should select on the IS_WARNING column instead. So for each table I switch the second filter to "IS_WARNING<>'' and IS_WARNING is not null", mirroring the error expression, so an empty string and a null both mean "no warning". I keep the pattern of filtering the shared DefaultView and clearing it afterwards with string.Empty, because anything bound to that view would otherwise show only the filtered rows. Counting via a Select on the table would avoid touching the view, but the surrounding code consistently uses the view and already restores it, so a minimal fix fits better.

I should probably confirm that both tables actually define an IS_WARNING column, since a RowFilter naming a missing column throws at evaluation time. A test should build a dataset where one row has only an error, two only a warning, and one both, and check that the error and warning counts come out as 2 and 3 rather than mirroring each other, and that the RowFilter is empty afterwards.